After a round ends, the result screen offers only one way out: a single button that returns to the menu. A player who wants to play the same mission again has to go back and pick it again. The result screen should offer two choices, one that plays the same round again from a fresh start and one that leaves. A player should be able to retry straight away without walking back through the menus.

Today the result screen is built with the `Button` helper, which makes a sprite with a box collider and attaches `RunScene`, wired to load `Menu`, with `doBoing` switched off. That helper binds every button to a scene change. A retry is not a plain scene change: the mission controller has to reset its state and score, and leaving should also go through the controller. So I split `Button`. The shared part (the object, its scale, the "button_" sprite and the collider) becomes `Tappable`, which returns the GameObject. `Button` keeps its signature and its `RunScene` setup on top of that, so the other screens that use it stay the same.

The result screen then gets two tappables, "Again" and "Back", placed at -0.3w and +0.3w on the row where the old button sat. Each carries a small component that finds the MissionController by tag and calls `Restart` or `End`. Those methods and their behaviour still need a check. The sprites button_Again and button_Back also need to exist. The round test should now tap "Again" and confirm that the same level reloads with the controller status and the points back at zero. It should then show the result screen again, tap "Back", and confirm the game lands on `Scenes.Title`. The old test expected `Menu` here, so this is a change in where the result screen leads.